The KBS export drops holiday pay. When a day in the period is marked as a holiday ("S"), the attendance screen gives each teacher an extra 110 line next to the usual 101 line. The KBS file, however, still gets only one 101 row per teacher, so the 110 hours never reach KBS. Every coded line a teacher has should become its own KBS row, with TC number, code and daily values. Planning and club/guidance hours should still fold into 101, and zero days should stay blank. The existing refusal for unlicensed users also needs a test.

Today the KBS writer in Form10 reads the tahakkuk cetvel and writes exactly one row per teacher. It puts the TC number in column 1, "101" in column 2, and ten daily values from column 3 onward. Each daily value sums the teacher's lines whose kalem starts with "101", plus the "Planlama" and "Rehberlik ve Kulüp" lines, and a zero total is left empty. The existing test mirrors that: rows 2 and 3 for the two teachers, and row 4 empty. That is fine when a teacher has only 101 hours. But once a holiday is entered in Form4's DataGridView1, the teacher's block in DataGridView5 gains a 110 line. That line has nowhere to go in the KBS file, so the holiday hours silently vanish.

The fix I want is for the writer to emit one KBS row per distinct code a teacher actually has, in the order they appear. The 101 row keeps absorbing Planlama and Rehberlik ve Kulüp, and every other code sums only the lines that start with that code. I prefer this to hard-coding a second 110 row. The code on each line already tells me which KBS type it belongs to, and other codes may show up in other scenarios. I also need to confirm that Form5 carries the 110 line into the cetvel that Form10 reads. If it only copies 101 lines, nothing I change in Form10 will help. That probably needs a look next to the Form10 change.

Edge cases follow from this. A teacher with no 110 hours must not get an empty 110 row, or teachers without holidays would gain junk rows. Zero days inside a real row stay blank, as before. Row numbering can no longer be "teacher index + 2". Each teacher takes as many rows as codes, so the writer has to keep a running row counter. The end of the data must still be followed by an empty row, so that the file's end stays clear.

For the test, I extend the PuantajKur helper with an optional holiday argument. It writes that value into DataGridView1's row 1 at column CikarilanGunSayisi + 2, which is 8 March in the 6–15 March range, before Button1 builds the table. The existing KBS test passes "S". It then walks a running row from 2 and checks, for each teacher and for each of "101" and "110", the TC number, the code, and the ten daily sums recomputed from DataGridView5. Only the 101 row includes Planlama and Rehberlik ve Kulüp. I also pin one concrete number, so the test does not merely agree with itself: row 3, the first teacher's 110 row, must show "3" in column 5, the 8 March column. With four data rows, row 6 column 2 must now be empty. The check that an existing KBS.xls is not overwritten stays as is.

Separately, Form10 already refuses to write the file for users who do not have the KBS licence. Nothing pins that down, so I add a small test. It marks the user as unlicensed through Form1's KBS_Durumu, fills both text boxes, and presses Button2. It then asserts that the last message contains "Sadece Lisansli Kullanicilarimiza Aciktir" and that no KBS.xls appears. The reworked writer must not change that behaviour.

Finally, the comment above the KBS test should say in one line what the "S" scenario exercises. The comment inside the loop should stop saying "one 101 row per teacher" and say that every coded line is its own row.